The PDF print layout code in the WYDRUKI module still uses placeholder-style local names like `style0` and `paragraph0`. The first holds the Heading3 style settings and the second builds the page footer. Anyone reading or maintaining the setup has to trace each variable back to its first use to see what it is for. I want these locals to have names that say what they hold, so the style and footer setup reads clearly. The printed output must stay exactly the same: same fonts, spacing, footer text, tabs and page fields.

Two spots in this printing code use locals with generic numbered names. In the style setup method, after the generic `style` is configured, `style0` is fetched from `document.Styles["Heading3"]`. It gets font size 10, bold and italic, space before 6 and space after 3. In the method that builds headers and footers, `paragraph0` is a new centered `Paragraph`. It holds the "Wydruk z programu {0} w dniu {1}" text with the current time, ten tabs, "strona ", a page field, " z " and a num-pages field. It goes into `Footers.Primary`, and a clone goes into `Footers.EvenPage`. Neither name says what the object is. `paragraph0` sits right after a variable called `paragraph` that serves the header, so it is easy to mix the two up.

Nothing is broken in behaviour. The need is readability. I plan to rename `style0` to `heading3Style`, because the object is literally the Heading3 style. I plan to rename `paragraph0` to `footerParagraph`, because it only ever lands in the footers. I considered also renaming `style` and `paragraph` to match, but I will leave them alone for now: I know what they hold, but changing them touches more lines and means checking every use of them elsewhere in those methods. I also thought about folding the ten `AddTab()` calls into a loop. That would be a structural change mixed into a rename, so I'll keep the calls as they are and keep this change purely about naming.

These are method-local variables, so the rename stays within each method. I still need to check that no other local in the same scope already uses `heading3Style` or `footerParagraph`, and that the new names don't shadow a field. The existing comments stay accurate under the new names. One notes that the footer reads the clock separately from the body's generation time. Another says both page fields fill in at render time. The comment about cloning so each header owns its own paragraph also still fits, since the footer follows the same pattern. The order of operations stays the same: the original object goes to Primary and the clone goes to EvenPage.

No other files are being touched. I should still check whether other files hold any similarly numbered locals that belong to the same cleanup, and make sure nothing refers to these names through reflection or strings. That is unlikely for locals.

The rename should leave the output unchanged, and a check should confirm that. Ideally a rendered document keeps its Heading3 style with size 10, bold, italic, and spacing 6 and 3. Its primary and even-page footers should each hold the centered paragraph with the "Wydruk z programu" text, the tabs, and the "strona X z Y" fields. If there is an existing snapshot or structural comparison of a generated document, it should pass unchanged apart from the timestamp.